House ad bundles whose button click entries name only the method and argument, with no target, should still run that action on the ad displayer. Today the tournament ad's "Go" button apparently works only with an explicit target, so bundles authored that way probably do nothing when tapped.

The house ads test builds a "TournamentAd" bundle: a root carrying Rebar.Sauron.ConcreteAdDisplayer and a child "Go" whose UnityEngine.UI.Button onClick entry points at target ".." with method PerformCustomAction and argument "OpenURL:https://aldedex.example/tournaments". That explicit parent target hides whether the binding copes when the target is left out, which is probably how real ad bundles are written. I mean to drop the target from the fixture so the test runs the default path.

The loader code that binds onClick entries is where the real fix goes, and I still need to look at it. When no target is given, it should probably search upward from the button for a component that has the named method. I prefer this to making every bundle name a target, because that would break bundles already out there. I need to decide what happens when more than one ancestor has the method, and whether a miss fails loudly instead of silently. The test should pin down that tapping "Go" still runs the OpenURL action with the tournaments URL.